When a PDF exceeds the in-toolbox display limit, the warning dialog states the limit as a fixed "10". If the actual limit changes, the message misleads users about how many pages the toolbox shows. The dialog should always state the real limit.

In DrawingViewer, the dialog appears when PdfSeitenRenderer.UeberschreitetAnzeigegrenze(seiten) is true. The text interpolates {10} in two places: once for how many pages the toolbox shows at most, and once in the "Nein" option. That number is independent of whatever limit the renderer actually checks and uses. If the renderer's limit moves, the check and the rendering follow it, but the message keeps saying 10. The interpolation braces around a bare literal suggest it was meant to reference a value all along.

I'll point both spots at PdfSeitenRenderer.MaxAnzeigeSeiten. That keeps one source of truth next to UeberschreitetAnzeigegrenze, rather than duplicating the number in the viewer. I still need to check that the member exists, is accessible, and is the same value the check and the page rendering rely on. A test could assert that the rendered message contains MaxAnzeigeSeiten's value in both sentences.